The signing handlers alias StoreLocation under the name X509Store, so calls read X509Store.CurrentUser. That misleads readers, since X509Store is a different real type in the same namespace. The alias should carry the enum's real name, so store-location arguments read correctly and match the handlers that already use StoreLocation directly.

In CheckSignatureHandler, the using alias maps the name X509Store onto System.Security.Cryptography.X509Certificates.StoreLocation. The value passed to GetCertificateByThumbprint is therefore the StoreLocation enum member CurrentUser, even though it is written as X509Store.CurrentUser. Anyone who knows the BCL expects X509Store to be the store class, so the call site reads as if a store object were being passed. The same alias appears in the sibling sign handlers. The certificate handler that opens a store already writes StoreLocation.CurrentUser. I am renaming the alias to StoreLocation rather than dropping it for a full namespace import. That keeps the change narrow and avoids pulling in X509Certificates types that could clash with the library's own certificate types, such as X509Certificate2Tx.

Behaviour must not change. It is the same enum and the same member, so the lookup still targets the current user's store. I also need to update every use of the alias in each file, or the build breaks. The related handlers get the same treatment, along with a few unclear local and parameter names nearby. No new test is needed beyond a clean compile and the existing handler tests still passing.